The login scene still subscribes to panel and session events through the old PascalCase event-type members, such as StartButtonClick, Disconnected and TooManyHeartbeatLost. It also tells connection failures apart by casting members of ConnectionError to int. The event and error definitions have moved to a new naming scheme: upper-case event-type constants plus dedicated session and account exception-number types. The panels and other scenes already dispatch and listen under those names. The login scene should do the same, so that it builds and its listeners still match what the panels and the session dispatch. It should also drop imports it no longer needs.

Right now the login scene wires up three panels. For login it listens to PanelLoginEventType.StartButtonClick and RedeemButtonClick. For naming it listens to PanelNamingEventType.ConfirmButtonClick. For redeem it listens to PanelRedeemEventType.ConfirmButtonClick and CancelButtonClick. While establishing the player session it attaches five session listeners: Disconnected, LoggedIn, LoggedOut, Concurrent and TooManyHeartbeatLost. RemoveSessionEventListeners later detaches those same five. Errors are classified by comparing error numbers against (int)ConnectionError values: AukInvalid for the token request, and Timeout, AuthTimeout, LoginLimit and AuthError for the session handshake.

The need comes from the event and error definitions being renamed across the project. PanelLogin now dispatches PanelLoginEventType.CLICK_START_BUTTON and CLICK_REDEEM_BUTTON. Other scenes already use names such as CLICK_BACK_BTN and CLICK_CHANGE_PAGE. If this scene keeps the old names, it either stops compiling or, worse, listens on keys nobody dispatches. So every subscription here moves to the new constants. That means CLICK_START_BUTTON, CLICK_REDEEM_BUTTON and CLICK_CONFIRM_BUTTON for login and naming, and CLICK_CONFIRM_BUTTON and CLICK_CANCEL_BUTTON for redeem. The session events become SESSION_DISCONNECTED, SESSION_LOGGED_IN, SESSION_LOGGED_OUT, SESSION_CONCURRENT and SESSION_TOO_MANY_HEARTBEATS_LOST.

For the error checks I'm replacing the ConnectionError casts with the typed constants. Session failures map to SessionExceptionNo.CONNECT_TIMEOUT, LOGIN_TIMEOUT, LOGIN_LIMIT_REACHED and LOGIN_AUTH_FAILED. The token check compares against AccExceptionNo.WEB_API_ACC_NOT_FOUND. I could keep a local cast layer or alias to the old enum, but that would keep two vocabularies alive for the same codes. Using the new constants directly also removes the int casts. The switch needs those constants to be compile-time constants of the same type as SessionException.No. That is probably true, but I should confirm it when I touch the definitions.

The tricky part is semantics, not spelling. The old AukInvalid is the one token error the code lets through instead of breaking with AskLoginAccError. I'm mapping it to WEB_API_ACC_NOT_FOUND, and I need to check that this is really the code the web API returns for an unknown account. Otherwise new players would hit an error dialog instead of continuing. The same applies to the two timeouts still sharing the LoginTimeout message, and to the limit and auth branches. Add and remove must also use identical keys. A mismatch in RemoveSessionEventListeners would leave handlers attached across resets, and the comment warns that listeners stay attached until Reset removes them.

I'll also drop the Game.Asset, Game.Async and Game.Audio imports, which this file apparently no longer uses. I'll confirm that once the compiler runs. Elsewhere, PanelNaming, PanelRedeem and the session class must dispatch under the new constant names. That still needs a look for the naming and redeem panels. The session and account exception-number types must exist with the names I use.

A test should load each panel, fire its dispatch, and assert that the scene handler runs. It should simulate each session exception number and check which SysMsgID is shown. It should also check that a token request failing with WEB_API_ACC_NOT_FOUND continues rather than breaking. Finally, after RemoveSessionEventListeners, dispatching session events should reach no handler.